The method lookup that Tap performs when it invokes a named method on enabled MonoBehaviours is written inline here. Other callers probably need the same "find this method by name and argument count up the class chain" behaviour. That logic should be shared so every caller resolves methods the same way.

Today Tap goes through each enabled MonoBehaviour that Host.Components returns. For each one it walks the type hierarchy from the concrete type up to, but not including, MonoBehaviour. At each level it asks for declared instance methods, public or non-public, whose name matches and whose parameter count equals args, which is 0 or 1. On the first match it converts arg with Convert.ChangeType using the invariant culture, invokes the method and returns true. The hierarchy walk is the reusable part. I want it in one place on Host so other code can resolve methods the same way and the two copies can't drift apart.

I'm keeping the conversion and the invocation in Tap, because those belong to this caller. The shared lookup should take the instance, the name and the arity and return a MethodInfo or null. Tap keeps its loop over components and moves on when the result is null. The new Host method has to keep the exact semantics: DeclaredOnly per level, stopping before MonoBehaviour, and the most-derived match winning. A test should show that a private method on a base subclass is still found, that an override in a derived class takes precedence, and that arity mismatches are skipped.